The network indicator code in setNetworkSinalStrength is hard to read. The lag cutoffs that pick the signal sprite (300, 150, 90) are bare numbers inside the method. The two local sprite variables have unclear abbreviated names. Tuning the thresholds means digging into UI code, and readers can't tell what the locals mean. The indicator should behave exactly as it does today, just with clearer code.

Today setNetworkSinalStrength picks one of four signal sprites. If lagValue is above 300 or the host is unreachable, it uses index 0. Above 150 it uses index 1, above 90 index 2, and otherwise index 3. It then picks a server-connection sprite from ArrGameServerConnectionSprite based only on isHostReachable. The cutoffs are literals, and the locals are named sprite_P2PS and sprite_GSC. Those abbreviations are unclear and say nothing useful about what the variable holds. I'll rename them signalSprite and connectionSprite. I'll replace the literals with named values on KpConstants, which looks like the natural home for tunables. I'm not introducing a separate config object or inspector fields, because a shared constants class keeps the thresholds in one place without changing how the component is set up.

The constants must keep 300, 150 and 90, in that order. The comparisons must stay strict greater-than, so a lag of exactly 300, 150 or 90 still falls into the next-better bucket. The unreachable check still forces index 0. The method name keeps its existing spelling, because callers depend on it. This fits the wider naming cleanup happening in other classes. A test should feed boundary lags (90, 91, 150, 151, 300, 301) with the host reachable and unreachable, and check which sprite is chosen for both images.